Two results in the accounting DTOs are wrong today. When the Id of a `LancamentoContabilDTO` is set after its partidas were added with `AdicionaPartida`, the partidas keep their old `IdLancamento` instead of taking the entry's new Id. When `BalancoFinanceiroDTO.Calcula` runs, the accounts-receivable section (`ContasAReceber`) gets final balances per movement, but its `Sumario` is left unfilled, unlike `ContasAPagar`. Both should hold after the normal flow: partidas follow their entry's Id, and the receivables summary carries the totals. Without this, saved partidas can point at the wrong entry and the balance report shows an empty receivables total.

`AdicionaPartida` adds the partida to `Partidas` and hooks `partida.LancamentoChanged` to `PropertyChangedHandler`. The existing comment says that event is raised only through `notify`, while property setters raise `PropertyChanged`. So a plain assignment like `l.Id = 9001` never reaches `LancamentoChanged`, and `IdLancamento` stays where it was. `LancamentoChanged` already returns early unless the property name is `Id`, then copies the value and ignores reflection failures. The handler is fine. It is subscribed to the wrong event.

I could make the Id setter also fire `PropertyChangedHandler`, but that changes the setter's contract for every listener. The smaller fix is to subscribe to `PropertyChanged`, which the setter already raises, and correct both comments so they no longer talk about `notify`. Other properties also raise `PropertyChanged`, so the handler will be called more often. Its name check keeps that harmless.

In `BalancoFinanceiroDTO.Calcula`, receivables only get `CalculaSaldosFinais`, and a comment says outright that their summary is not recalculated there. `ContasAPagar` gets both calls. I'll add `CalculaSumario` for `ContasAReceber` and drop that comment. I should check that nothing downstream relied on the receivables summary being left as loaded. Probably nothing does, since the test builds it as an empty `ItemDeBalanco`.

For tests, the partida test should assign an Id after the four partidas are added, then assert that every `IdLancamento` equals it. The balance test's receivables movement of 10/5/2 is too small to tell a real summary from an accidental one. I'll use 1000/900/100, whose final balance is 1800 under the same rule that gave 13 before. Then I'll assert the summary's initial balance, entries, exits and final balance, which match the single movement. The other sections' assertions stay as they are and guard against regressions in the code around it.